The filtered lookups for scheme types (Get_FALX), scheme categories (Get_FAZL) and the scheme list that joins T_ALROLIO_FA with T_ALROLIO_FAZQ break as soon as a caller passes a non-empty filter: the query comes out malformed and the data layer fails instead of returning the filtered, ordered rows. Separately, the routine that evaluates result-value and comparison-value formulas can hit a null array when either input string is empty. Callers need filtered lookups that return correctly sorted rows, and formula evaluation that tolerates empty inputs without crashing.

Get_FALX, Get_FAZL and the scheme-list query all build SQL by appending str_where to the end of a statement that already ends in an ORDER BY clause (pxh for the first two, a.faid for the join). With an empty filter this works. But a caller's condition, which presumably starts with AND, ends up after the ORDER BY, and that is not valid SQL. So every filtered call fails in SqlHelper.Query.

The fix is to put str_where right after the existing "where 1=1" (or after the join conditions, in the three-table query) and move the ORDER BY to the end. I'm keeping the "1=1" and leaving the caller contract alone: callers still pass fragments that begin with AND. Rewriting this to use parameters would be better in the long run, but it would change the method signatures and every caller, which is out of scope here. The sort columns and the added xh column stay as they are.

In the formula routine, jgz_gs and dbz_gs start out null and only get assigned when strjgz or strdbz has a non-zero Length. Any later code that reads .Length or loops over them would throw on an empty input. Starting each one as an empty string array gives an empty loop instead of an exception, and the split path is unchanged. I still need to read the code further down for anything that checks these variables against null, because such a check would now always be false and its meaning could shift. This only handles empty strings. If strjgz or strdbz is null, the .Length check itself still throws, and I'm leaving that as it is.

For tests, each of the three query methods should be called with an empty filter and with a typical "and ..." fragment. Both calls should succeed, and the filtered call should return only the matching rows, still sorted by pxh or by a.faid, with xh populated. For the formula routine, cover an empty strjgz, an empty strdbz, and both empty together. None of these should throw.